Some test classes change the global settings "taal" and "makkelijk" for the entire lifetime of every test, even tests that never read them, and each class saves and restores them its own way. I want each test to set only the settings it needs, for exactly as long as it needs them, and always get the old values back.

Right now the field initialisers of AssistentTests read the current "taal" and "makkelijk". The constructor then forces them to "nl" and "uit", and Dispose writes the saved values back. SpraakTests does the same. The settings stay changed while a whole test instance lives, including its directory setup. Probably that can interfere with other test classes that touch the same settings at the same time. BijbelTests and KennisTests already have a narrower pattern: a private Met that sets values, runs an action and restores in a finally. That helper is copied in both classes.

I am moving that helper into TestHulp as one shared Met and pointing Bijbel and Kennis at it. Then I drop the constructor and Dispose juggling from AssistentTests and SpraakTests, leaving only the temp-map handling. The tests in those classes that depend on Dutch or on "makkelijk" being off probably need to wrap their bodies in TestHulp.Met themselves, and I still need to check each one. The restore in finally has to bring back null as "removed". A check worth having is that a setting is back to its old value after a test whose assertion fails.